Several identifiers and comments in the NF-e manifestation form are misspelled. Examples are the copy-key menu item named "coiar", "Preecher", "Confiugurar", "Manifesstou", "emisao" and "Caneçalho". The names should read correctly, so the code is easier to search and maintain. The test that finds the menu item by name has to keep working.

The test opens FrmManifestacaoNfe and FrmManifestacaoCte. It looks up the copy-key menu item on the NF-e form by its field name, "coiarChaveToolStripMenuItem", and runs it through Menu inside Rodar. The form is getting a spelling cleanup. The field becomes copiarChaveToolStripMenuItem, its click handler becomes CopiarChaveToolStripMenuItem_Click, and other names such as lblVisualizadorNfeSemXML, col_eldevexManifestou, col_data_emissao and the Preencher… methods are also fixed. Because the test finds the item through a string, the compiler will not catch the rename. The test would simply fail to find the field at runtime. So the string in the test has to change to match the new name.

I am keeping the lookup by name instead of switching to something else. That matches how the rest of the test reaches private controls, such as the Controle<DataGridView> call for "dgv" and the reflection call on Dgv_CellDoubleClick. The double-click part does not use any renamed identifier and can stay as it is. I still need to search the other tests for any string that names one of the renamed members. Once the string is updated, the test again shows that the copy menu item can be found and run.